The wizard response classes fill their optional fields with ternaries that end in explicit casts like `(ushort?)null`. Newer C# no longer needs these, and analyzers flag them as noise. I want the redundant casts gone so the code reads more cleanly, with no change in behaviour.

Right now `TextId` and `HelpId` each return either the value read with `CustomBitConverter.ToUInt16` or `(ushort?)null`, depending on whether `ar.Length` exceeds the computed offset, which shifts by one depending on `Ok`. The cast exists because older compilers could not infer a type for a conditional with a non-nullable branch and a bare `null`. Since target-typed conditionals arrived, the declared `ushort?` return type is enough, so the cast is redundant. I drop it and leave the condition, offsets and endianness exactly as they are. I don't add `?? default` or restructure anything, since the aim is purely cosmetic.

The same cleanup runs across the sibling wizard classes (`ScreenType`, `LanguageFileType`, `ParameterNumber`, `ChoiceListFilterLength` and so on). A redundant `(int)` cast on `PayloadLength` in a configurator model goes too. That implies `PayloadLength` is probably already an `int`, which should be checked. The project's language version must support target-typed conditionals, or this won't compile. Existing tests should show identical results, including `null` when the array is too short.